When a user ticks a row by clicking in the grid's select column, the selection count reported to the form can be wrong. The form's own cell-change handling overrides the count the grid just computed. The count and the selection-change notification should reflect the checked rows after the form has reacted.

The cell-change handler on TS_Grid does three things today. It first refreshes the row's appearance when the cell is in ShowSelectColonne. If the cell is in SelectColonne, it then recomputes _NbSelect by counting rows whose select cell equals True and raises SelectChange. Only after that does it raise CellChange to the hosting form. A form that handles CellChange and adjusts its own count, or touches selection state, therefore runs after the grid has already reported. Whatever the form does overwrites the value, and subscribers to SelectChange see a figure the form then contradicts.

My fix is to raise CellChange before the select-column block. The grid's recount then runs last and sets the count right, and SelectChange fires once, after the form's handler. I would rather reorder than ask forms to stop adjusting the count in CellChange, because other forms probably depend on that event and reordering keeps the grid authoritative. A test should click a select cell on a form whose CellChange handler alters the count. It should then check that _NbSelect equals the number of checked rows and that SelectChange fires after CellChange.